Two bugs in the lottery statistics code. When the draw history is exactly one year long, the one-year look-back window is not capped, so the backward loops can reach index 0, which they must never do. Separately, in two-ball games the bonus-ball comparison only counts a full match when the balls are in the same order. A full match should count whichever order the two balls were drawn in.

Two places size a one-year window from drawingsPerWeek * 52: k in one routine and Temp3 in another. Each is capped to this.c.draws - 1 only when it is strictly greater than this.c.draws. The comment above the first one says the cap exists so the loop stops at draw 1 and never reaches index 0. But when the window equals the draw count exactly, no cap applies, and the loop runs down to index 0, which breaks that rule. I'm changing both comparisons to >= so the equal case is capped too. I'm also rewording the comment from "shorter than" to "a year or shorter". Both sites need the same fix because they use the same logic. Counts below a year already behaved correctly and do not change.

The ball-match routine sets result 2 only when xball[i] equals check_nums[6] and xball2[i] equals check_nums[7]. Bonus balls drawn in the opposite order therefore never score as a double match. I'm adding the swapped comparison as an OR inside the same condition, and updating the summary to say "in either order". Other branches, including the single-ball results 3 and 4, stay untouched. Code that reads result 2 may assume positional order, so it probably deserves a quick look.

Tests should cover these cases. Draws equal to drawingsPerWeek * 52 should stop at draw 1. A reversed ball pair should return 2. A single-ball overlap should still return 1.